The measurement-steps view model carries a pile of using directives that point at namespaces it no longer draws on: results display, dialog, list-picker and measures models. They clutter the file and suggest dependencies that aren't there. Trim the header to the namespaces the file actually uses, with no change in behaviour.

The file's header imports PrisaDex.Measures.Models, several MLInfrastructure dialog namespaces (Dialogs.Models, PrismExtensions.Services.Dialogs, ViewModels.Dialogs, ViewModels.Dialogs.ListPicker), and two ResultsDisplay namespaces (Services and Tabs). As far as I can tell none of their types are referenced in this view model any more. Dead imports like these make the file look coupled to the results display and dialog layers, and they get in the way of any attempt to cut those project references. Related files in the project need the same tidy-up: other view models and script-generating steps still import ResultsDisplay.Tabs, Resources, Sources.Settings, Facades and similar namespaces they probably don't use.

I'm keeping PrisaDex.Measures, the remaining MLInfrastructure and PrismExtensions imports, MeasurementSteps.Enums, MCSPlatform.Interfaces, the MCSPlatformCommon drivers and Telerik. The real check is that the project still compiles. Removing a using can only break the build, not change behaviour, unless an extension method resolves differently. So I'll confirm that the calls keep binding to the same extension methods. A new test isn't warranted.